Skill objects are still built with a redundant explicit `(sbyte)0` cast on the third constructor argument for gem skills and astrolabe skills. The casts add noise and stand out from otherwise clean call sites. The calls should pass a plain literal and keep the same behaviour.

In RPSUtility, the gem-skill path and ToAstrolableSkill both call `new Skill(data, 1, (sbyte)0, slot)`. The gem skill uses passive1 and the astrolabe skill uses passive2. A constant `0` converts implicitly to sbyte, so the cast adds nothing. It reads like leftover clutter and makes these calls look as if they need special handling. The same pattern appears in Experiment_Main_UIView, where a buff Skill uses `(sbyte)0` and a lookup casts `(Enum)` on the settings key. I'm tidying those call sites as well so the cleanup is consistent.

The one risk is overload resolution. If Skill has another four-argument constructor whose third parameter is an int or similar, dropping the cast could bind the call to a different overload. I still need to check the Skill constructors before making this change. A quick test would build a gem skill and an astrolabe skill and assert that the level is 1, the third value is 0, and the skill type is passive1 or passive2 as before.